The loop that orders result fields by their DisplayIndex is hard to follow because the variable tracking the smallest remaining entry has a meaningless name. Rename it so the selection-sort intent is obvious to anyone maintaining this code, without changing how the fields are ordered.

The method walks `fields` with an outer index, scans the rest of the list with an inner index, and remembers the position whose `DisplayIndex` is lowest so far. If that position differs from the outer index, it removes the field there and inserts it at the outer position. That is a selection sort. The remembered position is called `index2`, which sits between `index1` and `index3` and reads like just another loop counter, hiding that it holds the running minimum.

I only rename `index2` to `minIndex` at each of its uses: the initial assignment, the comparison and update inside the inner loop, the inequality check, and the `RemoveAt`/indexer pair. The strict greater-than comparison and the remove-then-insert swap stay as they are, so order, stability with equal `DisplayIndex` values, and the early return stay unchanged. I am not replacing the loop with a library sort, because that could change how ties are ordered. Existing behaviour tests should pass unchanged; at most, one pinning the order of fields with duplicate display indices is worth having.